When the extended material selector's MaterialChanged handler fails, whether it fails reading the selection or in a subscriber, the exception is swallowed with no trace. Later subscribers are also skipped without any sign. Failures should be recorded as errors so they can be diagnosed, while the selector still does not crash.

Right now MaterialSelectorMaterialChangedEventHandler wraps two things in a bare catch with an empty body. The first is storing the selector's own instance. The second is the call to FireMaterialChanged, which bubbles the event to the parent. If either throws, nothing is reported. A throwing subscriber also stops the later ones from running, and nothing tells anyone. I want to keep the behaviour of not propagating, because a UI event handler throwing up into WinForms is worse than losing one notification. But the exception has to be visible.

The project already has a Logging.Log facility in Brivelin.PrilaZo that takes the source, a method name, the exception, and a LoggingType. I'll add that using directive. I'll catch Exception explicitly and log it at Error level, naming this handler. I'm not changing the control flow, so later subscribers are still skipped, and I'll update the comment to say so. A test should make a subscriber throw, then check that the error is logged and that no exception escapes the handler.